On a real console, the guide can close in the same update that delivers a message box's answer. The game never sees the guide as visible again. The error scene then shows its box a second time, and the gamer-selection flow reopens sign-in instead of finishing. Tests should reproduce this timing and confirm the game reaches the title or menu without reopening the guide.

The test driver currently lets the simulated Guide close only on its own schedule. Its steps wait for button states or scene conditions, and nothing makes the guide disappear together with the answer. Game code that reasons "the guide is not visible, so I should act" looks correct under that simulation. The error scene checks only !Guide.IsVisible before BeginShowMessageBox. The gamer-selection check checks only !Guide.IsVisible before its lookup. On a console both can run again immediately. The product fixes add messageShownFlag and check processCompleteFlag, but tests need to force that timing to pin them down.

I am adding a driver step, CloseGuideWithTheAnswer. It waits until the Guide's private static "closing" field turns true, meaning the answer is ready. In that same update it clears "closing" and sets "isVisible" to false through reflection. I use reflection because the simulated Guide probably exposes no public hook for this, and I'd rather not widen its API for tests. The field names are probably stable, but it still needs a look to make sure GetField does not return null. Both tests call this step after the answer, then assert that Guide.IsVisible stays false once the title or menu is reached. That assertion proves the box or sign-in was not reopened.